A hero who wears no armour (armure set to 0) cannot be used: the character sheet fails to load their stats, and the shop and fight screens are probably affected too. A hero id that does not exist should show the loading error once and leave an empty sheet. Clicking buttons on that sheet should raise no further error and write nothing. Both cases should behave predictably, not cascade into more failures.

In the Inventaire loading code, Query1 inner-joins armures on personnages.armure. With no armour there is no matching row, so the weapon and armour class lookup finds nothing. Query2 already left-joins armures, but armures.magie and armures.defense come back NULL. That turns TotalMagie and TotalDefense into NULL. I will make Query1 a LEFT JOIN and read the armour class through IFNULL with 0, and wrap the armour terms in both totals in IFNULL. That way a missing armour adds nothing instead of wiping out the sum. Shop and Combat probably compute the same totals, and they still need a look.

For a missing hero, no row comes back, so monPerso stays null. The UI code then throws into the outer catch, which shows "Erreur de chargement". I will return early from the load when monPerso is null. SaveData will also do nothing in that case, so later clicks such as btnPlusForce or Quetes do not throw again.

The tests should pin down the following. A Guerrier holding weapon 3 with no armour shows 22, 20 and 19 on the sheet. The shop shows the same numbers in StatsAvant. Their fight opens at 100/100 with no message box. A missing id produces exactly one error box, and the personnages table stays empty.